The graph monitoring page no longer builds against the current manager and utility code. It imports the model, page and XML managers as if they were namespaces. It calls the enum display and description helpers unqualified, reads a tuple element by a name the helper does not expose, and uses `GraphChannelTypes.Idle` for the "no channel" value. Sibling graph pages spell that value `NONE` or `NotUse`. I want this page to compile again and to agree with the other graph pages on one spelling for an unused channel. CSV export and import of graph results should keep behaving as they do now.

This page gathers graph results from the tool. It fills the two channel combo boxes from the `GraphChannelTypes` values and shows the selected item on a chart. It also writes and reads a CSV with a header block (Software, Version, Device, Serial, User) followed by one row per result. Each row holds the scalar fields, the channel and status names, and then the raw samples for every channel that is in use. On import, the "Device" header is turned back into a `ToolModelCodes` value and checked against `StateManager.SelectedToolType`. Each row is checked against the expected field count `Count + 3` plus `Length` for each active channel.

The file fails to compile for several reasons. `ModelManager`, `PageManager` and `XmlManager` are types, not namespaces, so plain `using` directives on them are wrong. Reaching their nested members the way this file already does needs `using static`. The bare calls to `GetDisplayFromEnum`, `GetDescFromEnum` and `GetEnumFromDesc` no longer resolve here. They work as static methods on `UtilManager`, which sits under the `ParaMon.Utils` namespace the file already imports. `GetEnumFromDesc` returns a tuple, but the code reads a `.value` element that the helper's tuple apparently doesn't name. The deconstruction on the Device line already works, so taking the second element positionally with `.Item2` is enough. Finally, the enum's "unused" member is `None`. The other graph pages are being moved from `NONE` and `NotUse` to that same spelling, so `Idle` has to become `None` here too.

I could also add `using static ParaMon.Utils.EnumManager` and use the extension form, as two sibling pages do. That would mix two styles in this file and could make overloads ambiguous. Qualifying each call with `UtilManager.` is explicit, touches only the lines that are already broken, and leaves every call site's arguments unchanged. I'm also not adding named tuple elements to the helper. `.Item2` works whatever the elements are called, and it keeps this fix inside this file.

The rename is not purely cosmetic in a few places. Every check that decides whether a channel's samples are written, parsed or sliced out of the raw `values` array now compares against `None`. The row-length check also counts a channel's `Length` only when it is not `None`. If I miss a single occurrence, export and import drift apart and a valid file fails with `OutOfStructData`, so I'll replace every one. `chart.Series[i].Visible = channel > 0` stays as it is. It probably assumes `None` is the zero member, and that still needs a look in the enum definition. How a failed description parse falls back is also unchanged: `.Item2` returns whatever the helper yields on failure, just as `.value` did.

Outside this file, the sibling graph pages get the same `using static` and `None` treatment. One page needs explicit `(MethodInvoker)` casts on its `BeginInvoke` delegates, because an anonymous delegate has no natural type there. Another file's work-state transition moves to the current `WorkTypes` members. Any remaining file that references `Idle`, `NONE` or `NotUse` on `GraphChannelTypes` will break, so I'll search the whole solution.

A test should export a set of results where one channel is `None` and the other is active, then re-import the file. The round trip should give the same channels, status, scalar fields and sample counts, with no field-count exception. A second case should change the "Device" header to a different model and confirm the import is rejected with `InvalidMonitorModel`.